The currency-exchange edit form reads badly. Its local variables carry meaningless names: loop variables `client2` and `valuta2`, a parsed amount called `num`, a "client not found yet" marker called `flag`, the trimmed name called `text`, and a freshly built client also called `client2`. Anyone fixing the lookup or the new-client path has to work out what each one means first. The names should say what they hold, matching the cleanup being done in the sibling form. Behaviour must stay exactly the same: the same lookups, messages, validation results and inserts.

Right now this form works, but its locals tell you nothing. When the form opens to edit an existing entry it sets the title to `StringsUA.S_EditCE`. Then it walks `ClientArr` with a variable named `client2` to put the matching name into `CBClient`. It walks `ValutaArr` with `valuta2` to select the short names in `CBValuta_V` and `CBValuta_P`. The sum validator swaps commas and dots for the current currency decimal separator and parses into `num`. It returns `StringsUA.S_EM_SetSumB0` plus a newline unless `num > 0.0`. The save handler uses `flag` and `text` to decide whether the typed client already exists. If it doesn't, it builds a second `client2`.

There is no bug here. The problem is that readers have to stop and decode every local. The "2" suffixes are the worst, because in the save handler `client` (the loop variable) and `client2` (the new object) sit a few lines apart and mean quite different things. I'm already renaming the same things in the other form, so doing this one the same way keeps the two consistent.

I'll use plain, descriptive names. The loop variables become `client` and `valuta`. The parsed amount becomes `summa`, which matches `TBSumma`. The flag becomes `bNewClient`, since it is true exactly when no existing name matched. The trimmed input becomes `clientName`, and the constructed object becomes `newClient`. In the other form I'm also folding the separate trim and compare temporaries into single expressions. Here the code already trims inline, so only the names change. I considered extracting the client lookup into a shared helper, because both forms duplicate it. That would change structure, though, not just readability, so I'm keeping this to a pure rename.

I have to check that the renames don't collide. The new `client` and `valuta` loop variables sit in `foreach` blocks of their own in the constructor path. The save handler already uses `client` as its loop variable, and that loop ends before `newClient` is declared, so there is no shadowing. The comment about a parse failure leaving the value at 0 mentions the variable by name, so I'll update it to say `summa`. The comment noting that Finance adds the last client to its filter stays as it is. Logic such as the comparisons, `MAX_ID + 1`, `DB.InsertClient`, `ClientArr.Add` and the error `MessageBox` text must stay exactly the same, only with the new names.

Some existing behaviour survives on purpose. Duplicate names mean the last match wins, because the loop doesn't break. A sum that fails to parse is still reported as a zero sum. The validator still rejects anything not greater than zero. The other form, by contrast, only flags an exact zero. These are outside a rename, and I won't touch them here.

A test should show that behaviour is identical. Opening an existing entry should still fill the client and both currency combos. Entering "0", a negative number, or text that won't parse should still produce the sum message. Saving with a trimmed name that matches an existing client should reuse its ID. Saving with an unknown name should insert a client with ID `MAX_ID + 1` and add it to `ClientArr`. If the insert fails, the error box should show the typed name and the save should stop.